Many table classes build their TableDefinition in initTableDef by storing it in a local tableDef and then returning that variable on the next line. The temporary adds noise and is flagged by analyzers as a redundant local. I want these methods to return the newly built definition directly, with no change in behavior, across all table classes, scanprocessxss included.

In the scanprocessxss table class, the method builds a TableDefinition named "scanprocessxss". It passes the column array from statusstepnum through flags, a single index, index0, DbSpace.DATA, typeof(scanprocessxss) and "dranerel". It assigns the result to tableDef and returns it straight away. Nothing reads or changes tableDef between those two steps, so the local does no work. The same pattern repeats in the other table classes: usergroupconfig, sapkeys, registereddevices, count and more. Some of them use explicit types and some use var, and some have a blank line before the return.

I'll fold each one into a single return of the constructor call. I won't change the arguments, the column order or the index arrays. This is a pure refactor, so I'll only make sure each call keeps the same arguments it has today. The comments above the calls can stay as they are. There is nothing new to test. The existing table-definition and schema tests should pass unchanged.